The stocktaking sheet test drives the three stored procedures for items, codes and sheet checking by hand, one after another. It never goes through the data class the application uses to add an item to a sheet. So it cannot tell whether that class keeps the sheet's counter right. Nor can it tell whether a refused duplicate code number is rolled back together with its codes. The test should exercise the real add-to-sheet path. It should confirm the counter goes 1 then 2, and that a duplicate throws. After the duplicate, the counter should stay at 2 and the sheet should still hold only two items.

Today the test builds a `Dal` for a fresh firm and defines a lambda. The lambda calls `www_SPIS_ZAKUPY_INWENT_WWW_BATCH`, then `www_SPIS_KODY_ZT_INWENT_WWW_BATCH`, then `www_SPIS_SPRAWDZ_ELEMENT_ARKUSZA`, each with hand-built parameters. It reads the output `@P_SLI_LP_MODYFIKACJI` back as the counter. It asserts 1, then 2, and then expects a `SqlException` when "5900001" is counted a second time. That proves the procedures cooperate in isolation. It says nothing about the order, parameters and transaction scope the application itself uses when it adds an item.

The real question is what happens after the refusal. If the item insert and the code insert are not undone together, the failed third call can leave an orphan item or code behind. It can also leave the counter advanced. The hand-rolled lambda runs without any transaction. It checks only the exception and never looks at the state afterwards, so it hides exactly the case that matters.

I want the test to go through `ArkuszSpisowyDB`, via its `IArkuszSpisowyDB` interface, using `DodajDoArkusza`. I could keep the raw-procedure version and add a transaction around it. That would only test my own copy of the orchestration. Wiring the production class is what catches regressions in it. To set it up, I take the `Parametry(firma)` bag from `BazaTestowa`. Into it I put `Stale.ID_DOKUMENTU_INWENT_ROOT`, `Stale.ROK_FIRMA` as 2026, `Stale.ID_SPISU_LOKALIZACJI_ALT` and `Stale.SLI_LP_MODYFIKACJI` starting at 0. I hand the same bag to both `ArkuszSpisowyDB` and its `_KodyElementuStDB`. The class probably writes the new counter back into that bag, so reading `parametry[Stale.SLI_LP_MODYFIKACJI]` after each call replaces the output parameter. I still need to confirm that `DodajDoArkusza` does update the bag, and which of its arguments may be null. I pass fresh Guids for the item identifiers, null for the optional ones, false for the flag, and a dummy description. The codes go in as a `KodyZakupu` holding one `KodZakupu` with the shared `kod` id, the number, and an empty `NumerOld`.

The raw `System.Data` using goes away, and the namespaces for the `FENTALIN` data classes and the framework are brought in. The test is renamed to say the duplicate is also rolled back. The summary is updated to name `ArkuszSpisowyDB` and to state the rollback and counter expectations.

On edge cases: the duplicate reuses the same code id with the number of the first item. So the refusal comes from the sheet check on the number, not from a key clash on a new item. Each call uses new item Guids, so nothing collides except the number itself. The counter starts at 0 in the bag. The sheet row is inserted directly with year 2026 so that the sheet exists before the first add.

The test must pin down four things. The counter is 1 after the first add and 2 after the second. The third add throws `SqlException`. The counter still reads 2 after the failure. `WczytajArkuszSpisowy(null, false, 0, 0, int.MaxValue)` returns exactly two rows, which shows the refused item did not survive. If that count comes back as three, the class is not rolling back, and that needs fixing in the class, not in the test.